Three club features disagree with what the client shows or expects. After tutoring, the target's goalkeeping level and percentage on the detail screen differ from the preview the tutoring screen showed before OK. The server's split of material value is larger than the client's. Another team's info reports category averages that are not taken from that team's own players. Training also lets a player improve even when his average ability has already reached the top grade for his experience level. The server should follow the client's rules in all three cases, so that previews, comparisons and training results stay consistent.

Today the tutoring code splits the material value over three categories. With 235,000 of material, the keeper's goalkeeping category gets about 78,333. That carries him through level 1 (20,000) and level 2 (30,000), leaving 28,333. The client previews something different. Its percentage label, for example "[e6e6e6]20%[ffC201](+120%)", works from a ninth of the value per category: a third for the position and a third for the player's talents. The keeper's position row has no shares, and his talents are even. So the preview expects level 1 with 6,111 towards level 2, and the server's result does not match it. I want the server to use the same formula as the client, so the stored ab_gk_Point and ab_gk_Exp are what the preview promised.

The UI test should check exactly that agreement. It should not assert that some level went up. Before pressing OK it reads the preview's lbl_Lv and the bracket-stripped percentage from lbl_Percent. After the detail opens it reads the level from the spr_AbilityLv sprite name and the percentage from lbl_AbilityPercent. The two pairs must be equal after the first tutoring and again after the second. The two previews must also differ from each other, so the test still proves that the second tutoring moves the target on. The detail's wait and close checks should key on the stats row itself rather than the level sprite. The table-level test should pin the numbers: point 1 and exp 6,111 after the first tutoring. It should also check the follow-up tutoring with the 10,000,000-priced player still ends at the last level, 6.

For the other-team info, each team detail carries a player average category. At present those averages are probably not computed from the detailed team's own players; they may be shared or taken from the asking team. The fix is to build each team's averages from its own squad. The rules test asks about two different other teams, 1004 and 1005. Their keepers' goalkeeping, 58 and 55, must appear as m_fGkAvg on the second entry of each reply. If the two values were equal, the test would show the averages are still not per team.

Training needs a refusal that the enum already names: eTrainingResultType_ShortExpLevel. Each experience level has a grade cap on average ability, 64 at level 1, up to level 40. A player at or above his cap should gain nothing and spend no stamina, the same way a player short of stamina gains nothing. I am checking this rule where stamina is checked, so both refusals share one code path.

A refused player gains no points. I expect he also adds no team experience, since the team's gain drops from 7 to 4 once the forward at experience level 1 is refused. That needs confirming in the experience sum. To keep the level-up case, the test's starting team experience moves to 98. It should still land on level 2 with 2 experience and 2 skill points. The forward's stamina must stay at 100.

Edge cases: an average exactly at the cap should count as reached, so I need to read which comparison the client uses. Experience levels past the table's end should clamp to the last grade. In the tutoring split, a position row with no shares must leave that third unused, not spread it over the other categories. Otherwise the result drifts from the preview again.